On the Languages page (Tools/Languages/StartLanguages.aspx), the confirmation shown before deleting a language is unreliable. The most recently bound row's delete button gets no confirmation, and the "last language" warning uses a wrong row count. Every delete button should confirm using the real total number of languages.

Today `grdLanguajes_RowDataBound` ignores `e.Row`. Instead it loops over `grdLanguajes.Rows` on every callback. While binding is in progress, that collection probably holds only the rows added so far, so the row being bound never gets its `OnClientClick`. Earlier rows get reassigned again and again, and the count passed to `ConfirmDeleteLenguage` is the count of rows bound so far, not the total. I'll drop the loop and handle only `e.Row` when it is a `DataRow`. I'll take its `btnDelete` and its first cell, and get the count from the data source. I read `((DataTable)grdLanguajes.DataSource).Rows.Count` because `grdLanguajes.Rows.Count` is still incomplete at that point. The cast assumes the grid is always bound to a `DataTable`, so I still need to check every place that binds it.

Once every button gets its handler, the rendered inputs probably carry an `onclick` attribute between `value` and `disabled`, including the disabled Spanish button. The UserManager test's regex expects `disabled` right after `value`, so it has to accept other attributes in between. The test should still check that Spanish stays disabled and that the newly added language can be deleted.